The update downloader in EvnoMex cannot connect. It uses placeholder FTP credentials that are written into the code. It also works out the expected download size by reading a local "Setup_GartenixToolBoxIS.msi" file instead of asking the server. Users need the size to come from the remote file and the login to come from their machine's configuration through EVNOMEX_FTP_USER and EVNOMEX_FTP_PASSWORD.

Right now the method creates one FtpWebRequest and gives it a NetworkCredential built from literal placeholder strings, so authentication can't succeed. It then sets the method to AppendFile, which is wrong for a read. It opens a local msi with a StreamReader and takes its UTF-8 byte count as the length `l`. That is the size of some file on disk, or an exception if the file is missing, and the UTF-8 round trip distorts binary content anyway. Later the same request object is switched to DownloadFile.

I'll build the credential once from the two environment variables and keep it in a local. I'll issue a GetFileSize request and read ContentLength from the response, then close that response. An FtpWebRequest can only be used once after GetResponse, so the download has to go through a fresh request to the same url with the same credential before its Method, UseBinary and KeepAlive are set. If a variable is unset, GetEnvironmentVariable returns null and the login will probably fail at the server. A test should check that `l` matches the remote size and that the download still starts after the size query.